The music toggle in the menu still switches music on or off when its button is set non-interactable, so a disabled control changes the saved setting. Clicks should do nothing while it is disabled. Separately, the menu ad must still show only once when it finishes loading before the menu appears.

ClassButMusic reacts to OnPointerClick directly. That handler probably runs whether or not its Button, `but`, is interactable, because disabling a Button does not stop pointer-click events from reaching other handlers on the same object. So the IS_MUSIC_OFF pref flips even when the control looks disabled. I'll return early from OnPointerClick when `but.interactable` is false. Moving the logic onto the Button's onClick event would also respect interactability, but it changes how the button is wired, and the guard is smaller. ClassButSound probably has the same handler shape and still needs a look.

In the test, with music off, I disable `but` and click, and expect the pref to stay 1. Then I re-enable it, click, and expect 0, and the mixer assertions should still hold. For the ad, I'll report the menu ad as loaded before placeMenu as well as after. That covers the load arriving before the menu exists, and it should still show only once.